On Mono, after a code gets a wrong server reply or opens a data form, the camera often stops scanning, and the next code is never seen. The camera should resume every time, so the user can keep scanning codes without restarting the application.

ResumeCamera only sets timerResume.Enabled to true, and the resolving worker thread probably calls it. Mono's Windows Forms ties a timer to the thread that enables it. So when the worker enables it, the tick never fires on the form's loop and the camera stays paused. The fix I want is for ResumeCamera to check m_form.InvokeRequired and re-post itself through BeginInvoke. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread. The second gap is in the response handling. After ExecuteResponseXML or ExecuteResponse, the camera restarts only through Form1_GotFocus, and Mono does not always refocus the main form when a dialog from that thread closes. So if m_AppState is TConnected afterwards, I call SetActiveMode right there. That covers a text reply that launched nothing.

A test should feed a wrong reply ("BAD"), then a data form ("DTF1"), then a phone code ("TEL1"), pumping the form's loop between them. It should assert that exactly the error MessageBox and the DataForm dialog appear, and that the final dial still happens.